In DefaultWorldEntityCulling, the two methods that register an entity with a world patch and that move an entity to its current patch both keep a local named `list` for the patch's entity collection. The name says nothing about what it holds, and in the move method it sits next to a loop over `pair.Value` lists from every patch, so it is easy to mix up which list is the target. I want the local renamed so its role is obvious. Behaviour must stay exactly the same. This is only a readability cleanup.

Both methods look up the `WorldPatch` for the entity's `WorldPosition` through `GlobalPositionningService.GetWorldPatch`. If that patch is not null, they fetch or create the per-patch `List<IWorldEntityWithCulling>` in `@set` and hold it in a local named `list`. The first method adds the entity if it is not already there. The second returns early if the entity is already in that patch's list. Otherwise it walks every pair in `@set`, finds the entity's index and stops after the first match. The break comes after a step I would check again, probably the removal from the old patch. Then it adds the entity to the target list. The weak point is that generic name. Inside the loop, `pair.Value` is also a list of entities, and "list" does not say which one is the destination.

I am renaming the local to `patchEntities` in both methods and touching nothing else. A wider refactor, such as pulling the get-or-create step into a shared helper since both methods repeat it, would change more than the naming problem calls for and could hide a behaviour change inside a cleanup. The same goes for switching `Contains` to a set or changing the loop. I also keep the fully qualified `System.Collections.Generic` type names and the `@set` identifier as they are. `@set` is also unclear, but renaming it would reach into the rest of the class. The local is scoped to each method, so the rename cannot affect other members or callers.

The edge cases stay the same: a null patch still does nothing, an entity already in its patch still returns early, and a new patch key is still created before the old entry is removed. No test should change result. The existing tests, or a quick check, should still show that registering twice keeps one entry, and that moving an entity leaves it in exactly one patch list.